The `Init` method that fills in a ranking row's label takes two integer parameters named `num1` and `num2`. Nothing in their names says that they are the first and last rank of the bracket the row stands for. Anyone reading or changing the colour and text rules has to work out what the numbers mean from how they are used. I want the parameters to state their meaning directly, so the ranking label logic is readable and easy to maintain. The label text, the colours and the Vietnamese formatting must all stay exactly as they are now.

`Init` receives a scroll view, two integers, a list of `SingleObject` entries and a points limit, and uses the two integers to build `m_rankLab.text`. If they are equal, the row gets the "[ffe258]" colour and the localized first-place text. If the first one is 2, it gets "[ffcf73]"; if it is 4, it gets "[ffa75f]"; anything else gets "[fff9e3]". The text in those cases is a "first–second" range. The Vietnamese branch wraps the range in `string.Format` with the "di" template. Every other language joins "di", the range and "ming" by concatenation.

The method works, but `num1` and `num2` hide what they hold. From their use, the first is where a rank bracket starts and the second is where it ends. The colour choice keys on the start, equality means a single-rank bracket, and the text prints them as start-dash-end. A reader has to infer all of that. I want the names to say it, so the next person who touches the colour thresholds or the localization doesn't have to reverse-engineer the arguments.

I'm choosing `rankBegin` and `rankEnd`. They read naturally in the conditions, for example `rankBegin == rankEnd` for a single place and `rankBegin == 2` for the second tier, and in the range text. I considered wider restructuring. I could pull the colour choice into a lookup, or merge the duplicated branches between the Vietnamese and default paths. That would change the shape of the method and make the edit harder to check for identical output. A rename alone carries no behavioural risk, so I'm keeping this step to that and leaving any restructuring for separate work.

The rename covers every use: the signature, the two equality checks, the four tier comparisons and all six `ToString()` concatenations across both language paths. If I miss any reference, the code won't compile, so the compiler catches gaps. The colour codes, the localization keys ("CommonLangue"/"di", "ming", "CommonCaptialTen"/"1"), the `string.Format` usage and the order of the checks all stay as they are. The setting of `m_pointLab.text` from "activity"/"pointLimit" after the rank label is also unaffected.

Callers pass these arguments positionally as far as I expect, so they should compile unchanged. I still need to search the project for any call that uses named arguments `num1:` or `num2:`. Those would break and would need the new names. Reflection or serialization that relies on parameter names is unlikely for a UI init method, but the same search will confirm it.

Behaviour is meant to be identical, so a test should pin the produced `m_rankLab.text` for representative inputs under both language settings. The cases are a bracket where begin equals end, begin of 2, begin of 4, and some other begin value. Each case should check the colour prefix, the range text and the closing "[-]". With the current output recorded as expected values, the test confirms the rename changed nothing visible and guards later cleanups of this method.